Several `AppState` fields have been renamed one letter down: qc→qb, tf→te, te→td, js→jr and pd→pc. The key handling, selection commit and feed-wrapping code in `MainForm` still use the old names. Where an old name no longer exists, the build breaks. Worse, `te` now exists with a different meaning, so the feed text could compile and silently wrap using the screen-state code instead of the intended value. Every `MainForm` reference needs to point at the renamed fields so the key swallow, letter jumps, selection commit and feed wrapping behave as before.

The key handler in this part of `MainForm` swallows one key press when `AppState.qc` is set. It clears the flag and lets the next key through only if that key is "DOWN". The letter-jump block is guarded by a chain of inequalities on `AppState.tf` (30, 1170, 45, 8, 7, 29, 60). `CommitSelectionState` sets `AppState.pb = 1` when `tf` matches any of a long list of codes. The feed view passes `AppState.te` as the first argument to `WrapTextIntoLines`, both for each item title and for each non-blank body line.

The problem comes from the renaming of these fields in `AppState`. The flag is now `qb`, the screen-state code is now `te`, and the value that was `te` is now `td`. Other parts of `MainForm` need the same treatment: `js` becomes `jr`, `pd` becomes `pc`, and the random-launch code writes 7, 1001, 1003 and 8 into `te`. The readers here have to agree with those writers, or the state codes they test are never the ones being set.

The dangerous case is the three-way shift among tf, te and td. A plain search-and-replace of `tf` to `te` run before `te` to `td` would turn every state check into a `td` check. Done with only the `tf` to `te` step, or by hand carelessly, it would leave `WrapTextIntoLines(AppState.te, …)` compiling fine but wrapping with a state code. So I rename the lowest letter first: `te` to `td` at the two wrap calls, then `tf` to `te` in the guards and in `CommitSelectionState`, then `qc` to `qb`. Afterwards I confirm no `AppState.tf` remains anywhere. Using the IDE's symbol rename would sidestep the collision. But the declarations have already changed, so I am fixing stale call sites rather than renaming a symbol, and a careful ordered edit is the practical route.

I am keeping the logic exactly as it is. `CommitSelectionState` tests 12 and 17 twice each. That is redundant but harmless, and this is not the place to change behaviour. The same goes for the nested-if chain around the letter jumps. Some comments still say "tf" or "qc", for example the note that qc swallows one key press and the note about the confirm path being skipped while tf is 30. They should probably be brought in line later so readers are not sent hunting for fields that no longer exist.

This file is not the whole job. The other `MainForm` parts that read or write these fields need the same ordered treatment, including the draw loop, the ENTER/list-settings path that builds `listKey` from the state code, and the shuffle-launch code. There are probably further call sites elsewhere in the project that still need a look. A clean build is the first check, but it does not catch a stale `te` that now resolves to the state code.

Tests should pin down the behaviour that a wrong field would quietly change:
- With the swallow flag set, a non-DOWN key is dropped and the flag is cleared, while DOWN passes through.
- Letter jumps stay disabled for state codes 30, 1170, 45, 8, 7, 29 and 60, and when ng is 10.
- `CommitSelectionState` sets `pb` to 1 for a listed code such as 40 or 2013 and leaves it alone for an unlisted one.
- Feed titles and body lines wrap according to the wrap value now held in `td`, not according to the current screen state.